On the level selection screen, when the player has reached the last level of an episode (level 12, 24 and so on), only that last slot shows as current. The eleven levels before it still look locked, although they are finished. They should show as done.

In LevelSelection, the current slot comes from currentLevel's position within its block of 12. When currentLevel is a multiple of 12, that index works out to −1. The main loop then treats every slot as locked. A special case under currentLevel % 12 == 0 already repairs the last slot: it enables levels[11]'s collider and sets its tk2dSprite to sprite 0, the current state. Nothing repairs the other eleven slots, so they keep the locked look.

I could rework the index arithmetic so the loop handles this case. But the loop's handling of −1 probably matters for the other branches. It is simpler to extend the existing special case: slots 0 to 10 get sprite 2, the done state, before the last slot is made current. I also update the comment there. I leave their colliders alone. A test should unlock episode 1 up to level 12, open the episode, and check that levels0 and levels10 have sprite 2, levels11 has sprite 0, and levels11's label reads "12".